The Avalonia presentation files for the silviculture modules carry many using directives that nothing references. This causes IDE and analyzer warnings and makes the real dependencies of each file harder to read. Those directives should go without any change in behaviour.

This configuration view for the simulated seedling sensor module (ModuloSensorDeMudaSimulado.Configuracao) imports several namespaces it probably never touches. Those are the Preview.ModelView namespace, Avalonia.Controls.Primitives, System.CodeDom.Compiler, Avalonia.Interactivity and the parent ModuloSensorDeMudaSimulado model namespace. The parent namespace is likely redundant because the file's types come from the nested Configuracao namespace, which stays. The other imports, such as Avalonia.Controls, Avalonia.Input, the Tab and Preview namespaces, and the DispositivosTrabalhandoPorAplicacao messages, are kept because they may be used.

This is the same sweep I'm doing across the sibling views. I'm removing imports one by one rather than reorganising or reordering them, so the history stays small. The main risk is partial classes and XAML-generated code. The generated half brings its own usings, so types used only through attributes or extension methods still need checking. No behaviour test applies here. A clean build with no new errors, plus preview rendering still working, is the check that matters.